The age calculation gives the wrong day count when today's day-of-month is earlier than the birth day. It borrows the length of the current month instead of the month just finished. This makes ages off by a day or more around short months like February. The day count should reflect the previous month's length.

GetCalculatedAge works out years, months and days by subtracting the parts of adtDateOfBirth from DateTime.Now. When the day difference intCalDay is negative, it borrows a month: it adds DateTime.DaysInMonth for dtmTodaysDate's own year and month and decrements intCalMonth. That borrow is wrong. The days being counted run from the birth day in the previous month up to today, so the span depends on the previous month's length. For example, on March 5 with a birthday on the 20th, borrowing 31 from March overstates the result when February has 28 or 29 days. I will compute the previous month with dtmTodaysDate.AddMonths(-1) and take both Year and Month from it, so January borrows from December of the prior year. I also need to update the method's comment, which currently says the current month is used.

Tests should pin down a date in March after a non-leap February, after a leap February, and in January after December. It is also worth a look at how to make DateTime.Now injectable, so these tests are deterministic.